On the intro screen, the button that opens the game's home page sits in a local variable named as if it started a new game. Anyone reading the form setup is misled about what the button does. The variable should be named for its real purpose, with no change to how the screen looks or behaves.

In the Intro form's setup, a local Button called newGameButton gets the Name "quatatra", shows the home page address as its Text, and is wired to NewButton_Click. A comment notes that the Name, not the Text, picks the page NewButton_Click opens. The Button is placed below welcome2, and welcome3's Top is computed from its Top and Height plus 20. So the button is a home-page link, not a new-game action, and the variable name is simply wrong. I'll rename the local to homePageButton everywhere it appears, including the welcome3 positioning, and nothing else.

I deliberately leave the Name string, the Text, and the handler hookup as they are. The comment makes clear that the Name value drives which page opens, so changing it would change behavior. Renaming NewButton_Click also looks tempting, but it is probably shared or referenced elsewhere and is outside this small fix. Since the variable is local, no other code should depend on it. A quick check is enough: the layout is unchanged and clicking the button still opens the same page.